The zoom helpers and the hydration exception handler carry throwaway local variables: a value initialised to zero and then overwritten at once, and a one-use string holding the source name "QBCefLaunch". This makes simple code harder to read. Tidy these spots so they read directly, without changing zoom steps or exception reporting.

The zoom-out helper and SetZoomInLevel each declare a local zoomleveltoset, set it to 0, then overwrite it with zoomlevel minus or plus 0.5 and return it. The zero is never used, so each body can return the expression directly. Any range check stays with the callers; the comment says they accept a new level only while it stays strictly between -4 and 4. I leave that logic and the comment alone, so the 0.5 step and the reachable -3.5 to 3.5 range do not change.

In HandleHydrationException, the local named "that" only holds the literal "QBCefLaunch" for one call to ExceptionHandlerBase.HandleException. Passing the literal inline gives the same argument. The exceptionType out variable, its default initialisation and the switch on exceptionType.action stay as they are. No other code needs to change. Existing tests should keep passing. If there are none, a small test can check that one zoom step in or out moves the level by exactly 0.5 from its current value.